Several identifiers in the debris-handling component are misspelled or misleading. The method that converts a piece to debris after a pause is spelled "Deday" instead of "Delay". The field holding the scale-out sequence id contains "Destorying". Both id fields say "Rand", although the ids are derived deterministically from the instance id, not from random numbers. These names make the code harder to read and search, and the comments already refer to the misspelled method. Please give these members accurate, correctly spelled names while leaving the component's behaviour exactly as it is.

The component tracks two DOTween sequences per piece. One is the scale-out/destroy sequence, whose id lives in prevRandIdForDestorying and is set to GetInstanceID() * 2. The other is the delayed debris conversion started by setAsDebrisAfterDeday, whose id lives in prevRandIdForSettingAsDebris and is set to GetInstanceID() * 2 + 1. Each method kills the earlier sequence by the stringified id before scheduling a new one. The teardown path kills both ids along with transform.DOKill(). Nothing about these ids is random any more, as the comment on parity already explains, so "Rand" in the names misleads. "Destorying" and "Deday" are plain typos.

My plan is a rename only: prevIdForDestroying, prevIdForSettingAsDebris, and setAsDebrisAfterDelay. I will also fix the comment in SetAsDebris that names the method. I am not changing the id scheme, the delays, or the kill order. The even/odd split is what keeps the two sequences of one piece from cancelling each other, and it must stay intact. I also prefer not to turn the fields private or introduce a property here. They are public, and tightening visibility is a separate decision that could break callers.

Because the fields and the method are public, the rename has wider reach. Every external caller of setAsDebrisAfterDeday has to be updated, or the build breaks. Any string-based reference would fail silently and needs a separate search: SendMessage, Invoke, or animation events use the method name as a string and won't show up in compile errors. Renaming public serialized fields also matters in Unity. Values saved on prefabs or scenes under the old names would be dropped. These ints are read only as kill ids and are reassigned whenever a sequence is scheduled, so that is probably harmless, but a FormerlySerializedAs attribute is worth considering if any asset stores them. I will grep the project for the old names, including in strings and assets. The same cleanup pass also gives clearer names to some locals and a private field elsewhere, such as the FOV tween variable and the drag counter. Those are private to their classes and carry no such risk.

A test should pin down that behaviour is unchanged. Calling setAsDebrisAfterDelay twice leaves one pending conversion. Calling programScaleOut twice leaves one destroy sequence. The scale-out and conversion ids for the same instance differ. Destroying the object kills both sequences so no callback runs on a destroyed piece.